In Indicators, the tooltip-spawning code stores the instantiated ToolTips in a variable named itemOutLine and still casts it with "as ToolTips". The name misleads readers about what the object is. The code should read clearly, with the same behaviour.

Right now the method loads a ToolTips prefab from Resources under prefabName. It instantiates the prefab and casts the result with "as ToolTips". It parents it to this transform with worldPositionStays false. Then it calls showIndicator, using the overload without a direction when dire is FACE_DEFAULT. The local is called itemOutLine, which looks copied from unrelated outline code and hides that this is a tooltip. Since Resources.Load<ToolTips> is generic, Instantiate already returns ToolTips, so the cast is redundant noise.

I'll rename the local to toolTip and drop the cast. I'll also keep the var, since the type is now obvious from the call. Nothing else moves. The prefab path choice, the SetParent call and the FACE_DEFAULT branch stay exactly as they are, so there is no behavioural edge case. The same naming cleanup fits the sibling files: BasePopUp's coroutines, the loop in ConfirmPopUpController and the tween sequence in UIEffect. No new test is needed. The existing behaviour of tooltips appearing under this transform, in both direction branches, should simply still hold.